Route-info flags in the ending scene setup are set and cleared with the bare number 2, and elsewhere a bare 4 marks overlapping characters. Readers can't tell what these values mean without comments. The flag handling should use named values so intent is obvious and mistakes are harder.

In EndingSceneInitFSM, when a character's route extends to the next tile, the code removes flag 2 from the previous tile's route info and adds it to the new one obtained from GetEmptyRouteInfo. A comment explains that 2 marks the route end, but the call sites just say 2. In CharaBehaviour the same pattern appears with 4 for "others share this tile". Bare integers invite a typo or a collision between meanings, and nothing ties the remove and add sites together.

I'll swap the literal for a named member, RouteInfo.Flag.FRONT, at both the remove and add sites so they stay paired. CharaBehaviour gets Tile.Flag.Overlapped in place of 4 at the same time. I need to make sure the named values equal the old numbers, probably 2 and 4, so saved or serialized flags and existing checks keep working, and that flag.Add/Remove/IsContain accept the new type. I'll look through the project for other literal uses. A test should show that after extension only the newest tile carries the end flag.